On Mono, the table's page setup loses the orientation a user picks after pressing Printer... and choosing a printer, so the table still prints in portrait. The landscape choice made after picking a printer should stick. A test should cover this, alongside the existing document test.

The page setup test for the main document already drives Mono's dialog. It starts a timer that watches Application.OpenForms for "PrinterForm" and answers it with OK. Then it clicks button_printer and checks radio_landscape. That logic sits inline in one test. I now need the same sequence for menuTableSetUpPrint_Click. There, after Printer..., Mono's dialog keeps its edits in settings of its own, so the handler has to copy dlg.PrinterSettings and dlg.PageSettings back onto TablePrintDocument when the result is OK. I'd rather not copy the timer block a second time, so I'm moving it into the Drive helper as a method that takes the setup form. Both tests can then pass it straight to Drive.Answer.

Inside the helper I scope the timer with using. PerformClick on the Printer button runs the printer list modally, so the timer has to tick while that list is open. That means starting it before the click and disposing it only after the click returns. If the list never shows, the timer just keeps polling until it is disposed. Setting the landscape radio comes after the printer step, because the bug is about edits made after choosing a printer. The new table test should check that TablePrintDocument.DefaultPageSettings.Landscape is true.